The project does not build because several places use game type, game mode, room setting and quick-match names that the existing EGameType, EGameMode, EGameSetting and EQuickType classes do not define. Those references need to resolve to the server's existing numbers so the code compiles again, and so that any comparison against the room setting's wire values still means the right thing.

Right now each of these classes only defines its own prefixed constants, such as eGameType_Team, eGameMode_PvE, eGameSetting_DeadEye and eQuickType_MapPvE. Code elsewhere uses a different naming scheme, and those names have nothing to bind to. I could rewrite every call site, and I am doing that in a few places such as the death-penalty check and the zombie-mode check. But there are many references, so adding alias constants that are defined in terms of the existing ones is the smaller change. It also keeps every number tied to the current wire values rather than to fresh literals. The one exception is ENABLE_VOICE, which has no counterpart. I am giving it 32, the next bit above eGameSetting_DeadEye's 16. I still need to confirm that eGameSetting_Wind and eGameSetting_Item are not already 32.

Some of the mappings are judgement calls. MODE_NONE maps to eGameMode_Both, and TRAINING, MODE_TUTORIAL and storyMode all map to eGameMode_Train. Because several names share one value, any switch that uses two of them as case labels will fail with duplicate cases, so those switches need a look. A test should check that each alias equals its intended underlying constant. It should also check that ENABLE_VOICE does not overlap any other EGameSetting bit.